When a data-access method in the GST business layer hits a general exception after an earlier attempt asked for a retry, the do/while retry loop can keep running. It repeats the failing call and shows the error again instead of stopping. A general exception should be reported once and should end the loop, so users are not trapped in repeated error dialogs.

Each method here wraps its work in a do/while loop that repeats while _result equals DialogResult.Retry. The general catch block passes the exception to exp.CommonException, stores the returned dialog result in a local named result, and leaves _result alone. _result is probably a field, or at least it outlives a single pass through the loop. Another path, likely a more specific catch earlier in the same try, may already have set it to Retry on a previous pass. If so, a later general exception drops into the catch, nothing clears the Retry, and the loop goes around again. That repeats the failing call and shows another dialog.

The fix is to set _result to DialogResult.None in every general catch, right after the error is reported, so the while condition fails. I could instead assign CommonException's return value to _result. That would let the user's choice in that dialog trigger a retry, which this catch has never meant to do, so I won't. The same reset is needed in all seven methods in this file and in the matching catches elsewhere (retval, Response, dResult, this.dlg and so on). A test should force a retry first and then a general exception, and check that the operation runs only once after that and that the method returns.